The solver component checks the result codes of the network engine against bare numbers. Success is tested against 0, and the error switch after form-finding matches literal values 1, 100, 200, 300 and 500. These numbers carry no meaning when you read them, and they can silently drift from what the engine actually returns. I want every result check in this component to read in terms of named engine result codes, and the user-facing error messages must still map to the same failures as they do today.

Right now the component calls into rmnet several times: Begin, makeNodes, makeCables, makeGlobNodes, and then formFind. After each call before formFind it compares the integer result against 0 and returns early on anything else. formFind's return value, stored in active_elements, serves two purposes. A value of 0 means success and leads into the warp and min/max reporting branch. Any other value goes into a switch that picks an error message. That switch currently hard-codes 1 for "Model without nodes", 100 for no DOFs, 200 for no restraints, 300 for exceeding max DOFs, and 500 for quad meshes. Anything unmatched falls through to "Solver failed to find a solution!".

The problem is that the meaning of these codes lives in two places. The engine defines them, and this component repeats them as magic numbers. If the engine ever renumbers a code, the messages here go wrong and nothing flags it. My plan is to replace every literal with the named constants on rmUtil. I use RM_OK for success, and RM_ERR_NULLNODE, RM_ERR_ZERODOF, RM_ERR_NOREST, RM_ERR_MAXDOF and RM_ERR_QUAD for the switch cases. I am choosing rmUtil over local consts in this class because a local copy would just move the duplication somewhere else. One thing I need to check: the switch labels only compile if these are actual compile-time consts, not static readonly fields. I'll confirm that in rmUtil before relying on it.

The change should not alter behaviour, and that holds only if RM_OK is 0 and each error constant matches the literal it replaces. I need to check those values in rmUtil directly rather than assume them. Using RM_OK for the formFind check also assumes formFind follows the same success convention as the other calls. Today that convention is 0, so if RM_OK is 0 the branch logic stays the same. The default branch still catches any code that isn't named.

For testing, I want to drive formFind into each failure state and check that the right message appears. That means a model with no nodes, one with no restraints, and a quad mesh for the quad case. I also want a valid model to reach the warp reporting branch. A simple assertion that each rmUtil constant equals the number previously hard-coded here would catch any future mismatch early.